The subject-score spreadsheet for upper grades gets slower and heavier the longer it is used. Scrolling or repainting the grid allocates fonts for highlighted and crossed-out cells over and over, and these graphics resources pile up. The grid also hits an invalid-cast error when a cell's change-tracking value is not a real true/false, for example when it is empty. Changed scores should still show in green bold, and exempted or unregistered scores should still show in gray strikeout. Rendering should stay stable however long the form is open.

The cell-style handler runs for every visible cell each time the grid paints. For any score column (anything other than MaHocSinh, STT, TenHocSinh, NgaySinh and XT), it reads the value at row and column in BangDiemHocSinh_MonTinhDiem_For_Change. If that value is true, it sets a green foreground and assigns a freshly constructed bold Times New Roman 10pt font. Later branches do the same with a new strikeout font: one when MienGiam.FindHocSinh_MienGiam_KhuyenKhich_BoHoc matches, and one when Add is false. None of these fonts is ever disposed. Each one holds a GDI handle, so painting keeps allocating handles until the finalizer gets around to releasing them, and a long session probably degrades or hits the handle limit.

The fonts never vary, so I will create them once as static readonly fields: a bold one for changed scores and a strikeout one for crossed-out scores. Each branch will assign the shared instance. I am not going to create and dispose a font inside the handler. The appearance object probably keeps a reference to whatever font it is given, so disposing it right after assignment could break drawing. Cached fonts must never be disposed by anything else, and nothing in these branches does. The visible result stays the same: same face, same size, same styles and the same colors.

The first check in the score-column block casts the change-tracking value to bool with nothing around it. A DBNull or any other non-bool value throws straight out of the paint handler. I will guard that condition with an "is bool" test, so a non-boolean value just skips the highlight. The try/catch block right after it repeats the same check with the same cast. Because it is already wrapped, I will leave its logic alone and only switch it to the cached font. The duplicated highlight is harmless but redundant, and I should look at it separately.

Tests should pin down three things. A cell whose tracking value is DBNull or null renders without throwing and without the highlight. A cell marked true still gets green bold. A student matched by the exemption lookup, or a row where Add is false, still gets gray strikeout. Repeated style calls should hand back the same font instance every time rather than a new one.